Employee registration writes the password and confirm-password fields into the EmployeeRegister table exactly as typed. We want those columns to hold a salted, derived value instead of the raw text, so the typed password itself is never kept. Also, if the insert fails, the database connection is left open; it should be closed whatever happens.

Right now the registration handler builds the insert into EmployeeRegister and binds txtpassword.Text and txtconpass.Text directly to @password and @conformpassword. It then opens the connection, runs ExecuteNonQuery and closes it, with nothing guarding the close. I'll derive each value with Rfc2898DeriveBytes, using a random 16-byte salt, 100000 iterations and SHA256, take 32 bytes, and store base64 of salt followed by hash. That way one column holds everything a later check needs. The confirm field reuses the password's salt, so the two stored values come out identical exactly when the typed texts match, and comparing them still works. I'm choosing the framework's PBKDF2 over a plain SHA hash because it takes a salt and an iteration count. Concat needs System.Linq and the derivation needs System.Security.Cryptography.

I'll wrap ExecuteNonQuery in try/finally so con.Close always runs. Open stays outside the try, so if opening fails there is nothing to close. The login side probably still compares plain text against these columns, so it needs a look: it must decode the value, split off the 16-byte salt and re-derive. The column width also needs checking against the longer base64 string. A test should pin down that a stored value decodes to 48 bytes, that equal inputs give equal columns, and that the connection is closed when the insert throws.